The child loop in Construction's animation code names its loop variable childCTransform. The stray "C" reads like a typo and makes the code harder to follow. The variable needs a clear name that matches the rest of the codebase, with no change in behaviour.

Right now the code plays the PlayAnimation component on animationObject, if it has one. It then loops over that object's direct children. Any child that is not activeInHierarchy is skipped, and any remaining child with a PlayAnimation has PlayAnim called on it. The loop variable is called childCTransform. The "C" carries no meaning that I can tell, and it is unclear why it is there. I'll rename it to childTransform in the loop header, the active check, the component check and the PlayAnim call. The other files in this batch get the same kind of cleanup: names like bleh, signFactor and ini become descriptive ones. I'm keeping this a pure rename and not refactoring the repeated GetComponent calls into a cached local, so the behaviour stays exactly the same.

The loop variable is local to the foreach, so nothing outside this block refers to it. There are no edge cases to think about. The existing behaviour is enough for a test: inactive children are skipped, and active children with PlayAnimation get PlayAnim called. It should pass unchanged after the rename, and compiling it confirms that every use was updated.